Two faults in the daily overtime split need fixing. When movements cross midnight, the code decides how to handle the part from the previous or next day by checking whether the employee has a schedule today. It should check the schedule of that neighbouring day, so a day off next to a working day (or the reverse) is treated correctly. Separately, the monthly extra-hours limit crashes when the configured first processing day does not exist in a month, such as 31 in February. That day should fall back to the month's last day.

The daily overtime split handles movements that spill over midnight in three places. The first is where the first movement of the day, todayStart, falls before date.Date and before the scheduled entry. The second is where todayEnd runs past the end of the day and beyond the scheduled exit. The third is the same early-start case on a day that follows a holiday. In each place the code walks the movement list to cut out the part belonging to the adjacent day. But the guard it uses is schedule.EmployeeHasSchedule, and schedule is today's schedule. The question that matters is whether yesterday, or tomorrow, is a scheduled day for this employee. Today's flag tells me nothing about that. So a worker scheduled today but free yesterday gets yesterday's late hours handled wrongly, and so does the mirror case.

I will swap the three guards for a lookup of the neighbouring day's schedule through GetScheduleFromDate with idEmployees. The early-start branches use date.AddDays(-1), and the late-end branch uses the tomorrow value it already computes. I leave the time comparisons alone: they still use today's StartEntryHourDate and StopExitHourDate, because those describe today's window. I also still need to check that GetScheduleFromDate gives a sensible result for a date with no assignment, and how expensive each extra call is.

The second fault is in the two limit-based categories that work out a monthly window. Right now the start is built with new DateTime(date.Year, date.Month, FirstDayOfProcessingExtraHoursUntilAndAfterLimit). The existing comment itself warns that the day must exist in the month, or the constructor throws. Any value from 29 to 31 therefore crashes in short months. I will add a small static helper. It clamps the configured day to DateTime.DaysInMonth for the current month. If that start is still after date, it steps back one month and clamps again. Clamping again matters: AddMonths(-1) on an already-clamped date can keep the wrong day. Doing it by hand keeps the rule exact. With day 31 and 10 March, for example, the window starts on the last day of February.

Both call sites will use the helper, and the comment will be updated to describe the fallback. The existing check, if initial is after date then move back a month, stays in both places. Since the helper already returns a start no later than date, that check becomes a harmless no-op. I keep it to avoid touching more of the surrounding logic. Whatever comes after, such as the window end and the query for earlier extras, probably builds on initial, so it should work unchanged, but I will read it through to be sure.

Tests should cover the three neighbouring-day cases: a scheduled day after or before an unscheduled one, and the reverse, each with movements crossing midnight. For the window, they should cover configured day 31 in February in both leap and non-leap years, day 30 in a 30-day month, and a date before the configured day so the window falls back into a shorter month. They should also check that an ordinary day such as 21 still gives the same window as before.